Spawning a boss through the two-argument overload ignores the requested position, so the boss always appears at the origin. Separately, removing a draggable object leaves a stale duplicate reference at the end of the tracked list. Both should behave correctly.

The short overload SpawnBoss(iCostumeType, iPosition) forwards to the four-argument version but hard-codes a zero vector, so the caller's iPosition never reaches it. Every boss spawned that way lands at the origin regardless of where it was requested. The fix is to pass iPosition through and keep the two false flags unchanged. I'm not adding a default parameter or changing other callers.

In the compaction loop over allGHDraggableObjects, each non-null entry is copied down into slot i - 1, but the source slot keeps its value. After the shift, the last occupied slot still holds the same reference as the slot before it, so the object is tracked twice and may be touched or dragged twice. Clearing slot i right after the copy fixes that. I still need to check how gaps are handled when a null sits mid-array, since nulls are skipped rather than moved. A test should check that a boss spawns at the given position, and that after a removal each remaining object appears exactly once with a null at the end.